The purchase QC reject bill generation code still uses the old names for bill states, output statuses, bill types, import types and operation-log types. The rest of the application has moved to a single shared set of these names. This file has to follow so the project builds and behaves consistently.

Two current behaviours are also wrong. Generating a reject bill from QC writes its operation log under a wholesale-generate type instead of a reject-bill-generation type. The header's import type also flips between two different values while the draft is built. Generated reject bills should be logged, typed and reported the same way as other generated bills.

This file builds and saves purchase reject bills from QC results. When a source bill has no usable rows, it pushes a `GenBillOutputPro` with `GenBillOutputStatus.error`. It saves each bill separately through `_domainService.GenerateSave` and treats `BillHandleState.None` as success. It returns the batch with `State = BillHandleState.None` and the per-bill outcomes in `MetaData`. `GetGenBuyQCRejectBillResult` then turns each metadata entry into `error` or `ok`. Headers, details and the charged copy are stamped with `BillType.BuyQCRejectBill`. The draft builder sets `ImportType` to `FromF` and then overwrites it with `FromO`.

The neighbouring generation code now uses a different vocabulary. The QC bill and send-bill services return `BillHandleState.Error` where they used to return `EmptyError`, `NoContentError`, `UnknownError` and similar codes. Bill types now follow the `*_VCHTYPE` form, for example `BUY_PQSENDBILL_VCHTYPE` and `BUY_QCBILL_VCHTYPE`. This file has to follow, so I am mapping each old name to its new one:
- `error` becomes `Fail` and `ok` becomes `Success` in `GenBillOutputStatus`.
- `None` becomes `Success` in `BillHandleState`.
- `BuyQCRejectBill` becomes `BillType.BUY_REJECTBILL_VCHTYPE`.
- `FromO` and `FromF` both become `ImportTypeEnum.GenerateBill`.

The success check after `GenerateSave` matters most. If `GenerateSave` now reports success as `Success`, a comparison against any other value sends every saved bill down the failure branch. That branch probably leaves `BillNumberID` unset and only copies whatever message came back. I am comparing against `BillHandleState.Success`. For consistency, the batch result also returns `Success` instead of `None`, since its callers will probably check the same value. The comment above that return still says the state is always `None`, and it needs rewording to match.

The operation type passed to `GenerateSave` is currently `Wsalegenerate`. That is wrong for this flow: reject bills generated from QC would appear as a wholesale generation in the bill operation log. I am switching it to `BillOperationType.GenQCToBuyRejectBill`. I still need to confirm that this member exists in `BillOperationLog.BillOperationType`, and that the log viewer shows a sensible label for it.

For import type, I considered keeping two distinct values to preserve the old `FromF`/`FromO` difference. That difference was never visible, because the later assignment always won. Both assignments in the draft builder and the assignment in the paged header builder should carry the same meaning: the bill was generated from another bill. So all three use `ImportTypeEnum.GenerateBill`. The comment saying the later `FromO` value is returned becomes inaccurate and should be corrected. The bill code preview still passes `output.BillType` to `GetBillCode` with `NeedUpdateCodeSeed = false`. `NewBill` now receives the new bill-type member, so I need to check that code-seed rules and bill-name lookups are keyed correctly for `BUY_REJECTBILL_VCHTYPE`.

Tests should cover these points:
- A source bill with no detail rows yields a `GenBillOutputPro` with `Result = Fail` and the Chinese hint text.
- A successful save yields `IsOk = true`, `Result = Success` and the generated bill code message.
- A failed save with a message yields `Fail` carrying that message.
- The batch result state is `Success`.
- The header, every detail, and the charged copy carry `BUY_REJECTBILL_VCHTYPE`.
- `ImportType` equals `GenerateBill`.
- The operation log entry is written with `GenQCToBuyRejectBill`.